When a qualifying product added from the requirements popup comes back as "requirements not met", the popup reloads its list for the wrong product. It should show again the qualifying products of the product that first needed them, so the user is not sent into an unrelated list.

Today the view model loads the popup by taking a `productId`, setting the busy state and fetching that product's requirements into `Products`. Later, in the add-to-basket path, a `BasketStatusCode.RequirementsNotMet` result calls `basketService.LoadProductRequirements(productId)`. The comment there says the list is reloaded "for the original product id", but the `productId` in that scope is probably the id passed to `AddToBasketCommand`, which is the qualifying product the user just tapped. The reload then fetches that product's own requirements, not the original product's.

I will keep the original id in a private field of the view model. I set it at the start of the load, before the try, so it is stored even if that first fetch fails. The reload then reads the field and no longer uses the local parameter. Changing the command's signature to carry both ids would affect the view bindings, so I avoid it. If the load is never called, the field stays at its default of 0, and that case probably still needs a look. A test should open the popup for product A, add qualifying product B, and have the basket return RequirementsNotMet. It should then check that `LoadProductRequirements` is called again with A and that `Products` holds A's qualifying products.